On the game-over screen, the classic-mode panel (the GAME OVER box, the score and high-score labels, and the RETRY, EXIT and MAIN MENU buttons) is not centred. On any resolution other than the design one it drifts off-centre or partly off screen, and on screens wider than the design aspect the whole layout is pushed sideways. The bombing layout does not show the first problem. The classic panel should sit centred and scale with the screen the way the rest of the GUI does, on every device resolution and aspect ratio, so players can always see and tap its buttons.

Right now `OnGUI` builds a scale vector: `scale.x` is `Screen.width / originalWidth` and `scale.y` is `Screen.height / originalHeight`. It also computes `widthRatio` from the same expression as `scale.x`. It then sets `GUI.matrix` to a TRS whose translation is `(widthRatio - scale.y) / 2 * originalWidth` on x, with `scale` as the scale. Everything drawn after that is in design units, multiplied by the scale and shifted by that x offset. The comment says the shift is positive whenever the screen is wider than the design aspect.

The classic branch breaks that contract. Its rects are built from `Screen.width / 2` and `Screen.height / 2`, which are real pixel values, and the matrix then scales them a second time. On a screen twice the design size, the box's intended centre ends up at roughly twice the real screen centre, so the panel drifts toward the bottom-right and can leave the screen. On a smaller screen it drifts the other way. The existing comment already admits that this placement differs from the bombing layout. That means the rects are wrong, not the matrix alone.

There are two fixes the code itself suggests. One is to keep the pixel-space rects and reset `GUI.matrix` for the classic branch. But that would leave the widget sizes (350×500, 200×50) unscaled, while everything else scales. The other is to express the rects in design space, using `originalWidth / 2` and `originalHeight / 2` with the same offsets. I am taking the second. It keeps every control in one coordinate system, and the existing offsets and sizes stay exactly as they are. Only the centre reference changes.

The translation term has to go as well. Because `scale.x` already stretches x to the full screen width, adding `(scale.x - scale.y) / 2 * originalWidth` moves content sideways on any aspect other than the design one. It does not centre it. With non-uniform scaling the design canvas already fills the screen exactly, so the translation should be `Vector3.zero`, and `widthRatio` becomes unused and can be dropped. The cost is that on a different aspect the GUI stretches rather than letterboxes. That matches how the scale vector is already defined, and it keeps everything on screen. The `guiAlpha` fade, the saved `oldMatrix`, and the button handlers, which start coroutines and spawn `clickSFX`, stay as they are. Since IMGUI applies `GUI.matrix` to input as well, the hit areas follow the drawn buttons. I still need to check the bombing branch and anything drawn after the matrix is set, to confirm it is all in design units and unaffected by losing the shift.

The same pattern appears in other GUI scripts: a second game-over script and the main-menu scripts, whose level-selection section has the same `Screen.width / 2` rects under a scaling matrix, and the same `(ratio - scale.y) / 2 * originalWidth` offset. Those need the identical treatment so every screen behaves alike, and their comments need updating so they no longer describe the shift. I should also look for any other `Screen.width` or `Screen.height` use inside a scaled `OnGUI`.

For testing, I want the classic panel checked at the design resolution, where positions should match the old ones: the scales are 1, and at the design aspect the old shift is zero. I also want it checked at an integer multiple of that resolution, where the box should stay centred rather than drifting, and on a wider aspect, where nothing should shift horizontally. In each case I will confirm that RETRY, EXIT and MAIN MENU respond to clicks where they are drawn, and that the fade still dims all the controls together.